In the built scene, pressing a UI button also charges a shot, and projectiles hit the buttons instead of passing through them. Buttons should behave like UI: a press on one should not start a shot, and shots should fly through them.

Right now SceneBuilder's Button helper makes a plain GameObject with a UISprite, a BoxCollider and a UIButton. It leaves the object's tag and layer at their defaults. The setup under the UIRoot sets a scale and builds the prefabs holder, but it never touches collision settings. So a button's collider looks like any other scene collider. Whatever decides whether a press charges a shot probably can't tell it apart from the playfield, and projectiles collide with it.

I'll tag each button and put it on the "UI" layer inside Button itself, so every button gets this in one place. During root setup I'll also call Physics.IgnoreLayerCollision between the "UI" and "Projectile" layers. That way the fix comes from the scene's own layer rules rather than from checks scattered through other code. I still need to confirm that the "UI" tag and the "UI" and "Projectile" layers exist in the project settings. LayerMask.NameToLayer returns -1 for a missing name, and assigning a tag that isn't defined throws. I also need to check that the input code really looks at the "UI" tag before it charges a shot. A test should build the scene and assert three things: buttons carry the tag, buttons are on the layer, and the two layers ignore each other.